Across the Cloud view classes, the generated conversion code is full of redundant casts. Array allocations wrap `.Length` in `(System.Int32)` even though it is already an int. Some classes also cast the schema object to its base type, such as `VCloudExtensibleType` or `FileUploadParamsType`, before touching inherited members or passing it to the base constructor. This noise makes the views hard to read and review. I want it cleaned up with no change in behaviour.

In this file, `PopulateFromSchemaObject` and `GetSchemaObject` allocate arrays for `UserReference` and `VCloudExtension`. Each allocation uses the form `new T[((System.Int32)(x.Length))]`. `Array.Length` is already `System.Int32`, so the cast has no effect, and the compiler emits the same IL without it. I'll drop the cast and size each array directly from `.Length`. I'll leave the surrounding null checks and element-by-element loops as they are. That keeps the existing semantics: a null source array leaves the target untouched, and an empty one still produces a zero-length array. The explicit `System.Int32 i` loop variables and the `i = (i + 1)` style could be tidied as well. I'll keep this pass narrow so the edit is purely mechanical and easy to verify.

The same pattern repeats in the other view classes, and they need the same treatment. Some of them also upcast to `VCloudExtensibleType` or `FileUploadParamsType` when they set `AnyAttr` or `VCloudExtension`, or call the base constructor. I'll remove those upcasts too, on the likely assumption that the schema types inherit those members, so member lookup and implicit conversion still resolve. The build will catch any case where that assumption is wrong. No new behaviour needs testing. Existing round-trip conversion tests should still pass, and any test that checks a null list versus an empty list stays meaningful.